ZendeTo's EzOrder licence window doesn't work when the app runs under Mono on Linux. It builds the key folder and file paths under the user's application-data folder with hard-coded backslashes. On Linux this gives odd file names instead of a real EzOrder folder holding Key.txt. Finding the executable's own folder fails for the same reason. Also, after the background download ends, the registered-email box stays unusable, and a short reply line from the server can crash the window. The window should work the same on Windows and Mono.

Today the form builds every path by joining strings with backslashes. _EzOrderKeyPath is "\\Key.txt". The load handler and the later key-setup routine both join the ApplicationData folder, "\\EzOrder\\" and that fragment, then check and create the directory the same way. The download routine and GetLocalExeVersionInfo find the folder of the running assembly by searching its location for the last backslash. Under Mono, ApplicationData maps to XDG_CONFIG_HOME and the separator is a forward slash. A backslash there is an ordinary filename character, so no real EzOrder subfolder or Key.txt under it ever appears. LastIndexOf("\\") on a Unix path returns -1, and the Substring(0, i) that follows then throws.

I'll use forward slashes in the joined fragments, because Windows accepts them as well. When I take a path apart, I'll search for Path.DirectorySeparatorChar. The location string comes from the runtime in native form, so a literal '/' would break on Windows just as '\\' breaks on Linux. Path.Combine would be cleaner, but the same join is repeated in several places and in sibling forms: the help form's DTRecorder key path and demo-key button, and the update-list form. Keeping one simple convention across all of them keeps this change small and consistent. One side effect stays: "/EzOrder/" joined with "/Key.txt" produces a doubled separator. The old backslash version doubled too, and both platforms tolerate it, so I'll leave it.

Under Mono the project also needs a using EzOrder, probably so LicenseKeyServicec resolves where it is now declared. The help form needs the same using, because its new demo-key handler calls FormEzOrder.GetDefaultGateway. I'll confirm the namespace placement when I build.

In the reply parsing, the block guarded by records.Length >= 5 reads records[4] and then records[6]. A five- or six-field line gets past the guard and then throws IndexOutOfRangeException. The parsing continues past the visible assignments, so I'll check how far into the array it actually reaches. The guard has to be at least 7 to cover records[6], and I'm setting it to 8. Lines with fewer fields simply skip that block. Whatever defaults those fields had before still apply, which I need to check against their declarations.

WorkerCompleted only re-runs bCheckLicenseKey and vDisplayMessage. The registered-email box is probably disabled while the background work runs and is never turned back on. I'll enable textBoxRegisteredEmail at the top of the completion handler. That way it comes back whatever the download result was, including the failure case where no licence host can be reached. I still need to confirm where it gets disabled, to be sure nothing else turns it off again afterwards.

The new tests open the real forms with XDG_CONFIG_HOME pointed at a fresh per-test folder, and every host is unreachable. They should pin down four things. After the form loads, an EzOrder directory exists under that folder. Anything written for the key lands at EzOrder/Key.txt rather than in a backslash-named file beside it. When the background worker finishes without network access, the form survives and the email box is enabled. The exe-version lookup and the Key.dat download path resolve the assembly's folder without throwing on a forward-slash location. The help form's demo-key button should report its failure message rather than crash.